The Android client tests hard-code the local content server address as a literal "http://localhost:8080/..." string wherever they build URLs to bundle files, catalog pages or expected WebView addresses. They also press dialog buttons by raw numbers such as -1 and -2. They use one-letter names like b, f and r that hide what a value is. If the host or port changes, every test has to be found and edited by hand, and the bare numbers are easy to misread. The tests should build these addresses from the app's own notion of its local server base and use named dialog button kinds, so they keep working and stay readable.

In this file the range-request test sets up a bundle and then calls the local server through HttpClient. It declares `const string url = "http://localhost:8080/b/pic.png"` and spells out the same prefix for the missing-file check and for the catalog list page. That literal copies whatever the app uses for its local server base. If the app's address changes, the test breaks even though the server still works. The cause is that the tests depend on a copied value and not on the app's own definition of it.

The app project already has `AndroidUriHelper` in `Client.UI.Android.Classes`, and its `LocalHostUriWithPort` gives the base address with a trailing slash. I'll import that namespace and build each URL by appending a relative path: "b/pic.png", "b/none.png", "catalog/list.html". The `const` has to become `var`, because string concatenation with a non-constant member can't be a compile-time constant. The alternative the code suggests is a private constant in the test class. That would still copy the value, only in one place per file, so reusing the app's helper is the better choice. I should check that `LocalHostUriWithPort` really ends with a slash, or the paths would join wrongly.

While I'm here I'll rename the terse locals. In `Bundle`, `b` becomes `builder` and `f` becomes `font`, which also matches how another test file writes the same PdfPig setup. In the range loop, `r` becomes `rangeResponse`. None of this changes behaviour. The assertions stay the same: a 200 OK with content type image/png and the full bytes, 206 responses for the ranges "2-5" and "-3" with the expected Content-Range header and slices, 416 for "bytes=100-", and 404 for the missing file.

The same cleanup is needed in the other test files. The collection test compares a WebView URL against a hard-coded "http://localhost:8080/beta/index.html", which should use the helper too. Several tests call `GetButton(-1)` or `GetButton(-2)`. Those should become `(int)DialogButtonType.Positive` and `(int)DialogButtonType.Negative`, which needs `Android.Content` imported where it isn't already. The one-letter names `a` in `LinkedPdf` and `r` in the drawing test should become `withLink` and `rect`. Other test files I haven't opened may also hold the literal address or numeric buttons, so I'll search the project for "8080" and for `GetButton(-`.

No new tests are needed. The existing ones should pass unchanged, which shows that the helper yields the same address the server really listens on. The range test still pins both header and body for each range, the unsatisfiable-range status and the not-found status. After the change these tests follow the app's own base address instead of duplicating it.